When a logged-in user's login name is changed elsewhere, opening Default.aspx crashes instead of sending the user out, because the page reads the user's Id before checking whether the user was resolved. The page should handle the missing user cleanly, and such a user should end up at Logout.aspx.

Today the page fetches the status list and then, after a comment line, calls App.GetClassesList(LoggedUser.Id, database). Only after that does it test LoggedUser != null. If the login name in Osoby no longer matches the session, LoggedUser is probably null, so the Id access throws before the guard can run. The fix is to move the GetClassesList call inside the existing null-check block, where Classes is used anyway for the high-viewport rendering. I want to keep the current guard rather than add a second early-return check, and GetIDStatusList does not depend on the user, so it can stay where it is. I should confirm that Classes is not referenced anywhere outside that block, because otherwise scoping it inside would not compile.

A test should log in as employee, rename that login in Osoby so it no longer matches, then request Default.aspx and assert that the redirect Location ends with Logout.aspx. It must restore the name in a finally block so other tests are not affected.